The level progress bar on the HUD is built at the origin of its parent, so it sits in the wrong place instead of its intended spot to the left. It should start at x = -2.3 so the bar is placed correctly when a run begins.

Right now the scene builder creates the LevelBar object with Make, gives it the "LevelMarker" picture and attaches the LevelBar component in one chained call. Nothing sets its local position, so it keeps whatever default Make produces, probably zero. The run test reads Find("LevelBar").transform.localPosition.x and should expect -2.3, so the starting offset has to come from where the bar is built.

I'll break the chain into steps. I keep the GameObject from Picture in a local, set its localPosition to (-2.3, 0, 0), then add the LevelBar component. I set the position before adding the component so the component's own logic starts from the intended spot. LevelBar.Update now returns early while MaxDistanceOfLevelTrigger is 0, which should leave that starting position alone until a gate sets the level length. A test should assert the bar's x is -2.3 to two decimals right after StartRun, before any waiting.